The Default RF Mode command field on the optical slave reports the wrong "current" value. The value, provisioned and current readings are each meant to come from their own column of the same SNMP table row. The current reading points at the wrong column, so the device shows the wrong live state for the default RF mode. It should read the correct current-value column.

Today the Default RF Mode command field is built from three SNMP fields that share one table prefix (.1.3.6.1.4.1.38142.5.1.1.1.10.4.1.4.3.30.1) and differ only in the column number. The value field uses column 12 and the provisioned field uses column 13. The current field, defaultRFCurrentSNMPField, uses column 15, which skips column 14. All three are expanded through HelperClass.GenerateOid with the same _oidPreTag, _rfIndex and _slaveIndex. They are then combined into _defaultRFState as an SNMPCommandField. Probably the value, provisioned and current objects are consecutive columns 12, 13 and 14. If so, column 15 is some unrelated object, and the "current" state is read from the wrong place.

The fix is to point defaultRFCurrentSNMPField at column 14. The SNMP type, config, display name and the way the SNMPCommandField is assembled all stay the same. I am not renumbering the other two fields, because only the current reading is off. Other command fields in this block probably follow the same 12/13/14 pattern, so it is worth checking them for the same slip. A test should pin down the generated OID for the current field with known pretag, RF and slave indices, and confirm it ends in column 14 and is distinct from the value and provisioned OIDs.